Firing an event on the `EventManager` means passing an `EventParticipant` every time, through both the instance `NotifyEvent` and the static `NotifyEventAll`. Many events carry no participant, so callers end up writing an explicit null. Broadcasting such an event should need only the event itself.

Right now `NotifyEvent(ClickerEvents, EventParticipant)` and the static `NotifyEventAll` both require the participant argument. `NotifyEvent` looks up the handler in `EventTable` and passes the participant on to it. For events like game unload there is nothing useful to pass, so callers have to spell out `null`. That is noise at every call site. I'm defaulting the participant parameter to null on both methods. I prefer this to adding one-argument overloads: it leaves a single body per method, so nothing can drift, and it adds no new names. It also lines up with the other cleanup that drops the `(Enum)` casts when callers register for `ClickerEvents`.

One caveat is that `NotifyEvent` is virtual. C# binds default values at compile time from the type the call goes through. Any subclass that overrides it should probably carry the same default, and I need to check whether such overrides exist. Handlers that receive the participant may already assume it is non-null, and those also still need a look. Existing callers keep compiling unchanged. A test should confirm that a one-argument call reaches registered handlers with a null participant.